The leaderboards window still looks up stages with the old by-stage-ref lookup, which the stages API no longer uses. Call sites across the project are moving to the current lookup. This window has to move too, so that stage leaderboards keep building and loading for the right stage.

In this window, stage lookups happen in two places. ThemeChanged resolves a stage from the incoming theme string. The refresh path takes the stageKey from the cast StageLeaderboardData and resolves it. Both go through stages.GetStageByStageRef. Other callers such as BDRedeemPostcard and GlobalCollectionView are moving to stages.GetStage with the same string argument, so this window should follow. The simplest fix is to swap the method name and leave the arguments alone. The strings passed in are already stage keys or refs, which is the same input the other callers give. I am not adding an adapter or wrapper that keeps the old name alive. That would only delay the cleanup.

Edge cases are unchanged. The cast to StageLeaderboardData still assumes stage leaderboards hold that type. A theme string that matches no stage still passes whatever GetStage returns to GetLeaderboardData, probably null, and I should check how GetStage reports a miss. A test should confirm that a theme change and a refresh both request leaderboard data for the expected stage.